The Telnet terminal misbehaves in three small ways. Disconnecting leaves a socket open when it never finished connecting, which matters now that connection setup tears down any earlier connection first. Commands that already end in CR/LF are sent with doubled line endings. An escaped 255 byte in device output shows up as the text "255" instead of a single character.

In Disconnect, Shutdown and Close both sit behind a check that socketConnection is Connected. A socket that was created but never connected, or that dropped, is therefore never closed. Connection setup is starting to call Disconnect before it picks a protocol, so this leak would happen on every retry. I still skip a null socket and only Shutdown a connected one, because Shutdown probably throws on an unconnected socket. Close then runs whenever the socket exists.

In Send, TrimEnd lists '\u0013', '\u0010' and '\u0249'. Those read like decimal 13, 10 and 249 written as hex escapes, so real CR and LF are never stripped before "\r\n" is appended. The right values are \u000D, \u000A and \u00F9.

In the read loop, the IAC case appends verb, which is probably an int given the -1 case. StringBuilder then writes the digits "255". Casting it to char gives the single 0xFF data byte.

Tests should cover three things. Disconnect on a never-connected socket closes it without throwing. Sending "show run\r\n" puts exactly one CR LF on the wire. An IAC IAC pair in the input yields one char 255.